The task list should let a user hide scheduled tasks they do not care about. Right now it always hides any task whose name contains "OneDrive". Any other task can't be left out. The exclusion list in the settings folder is meant for this, but today reading it always gives back an empty list, and saving a task name to it never writes anything or reports success. Excluded names should stay saved between runs, and those tasks should no longer show up when listing.

The listing routine walks the tasks in the folder and skips only those whose upper-cased name contains "ONEDRIVE". pGetTaskNameToExclusion builds the path to the exclusion file from pGetFolderAppSetting and mFILE_TASK_EXCLUSION, but it then returns a new, empty list without reading the file. pSaveTaskNameToExclusion loads that empty list and has an empty Try, so it always returns eRetCode.failed. So the mechanism is there except the actual file reading and writing, and the listing never consults the list.

I'll fill all three in. The reader checks File.Exists and reads all lines with Shift-JIS, the encoding the other settings files use. If reading fails it should not stop the listing, so a failed read just gives back whatever is in the list so far. The saver rebuilds the path, adds the name only if it isn't already there, writes all lines back in Shift-JIS, and only then sets eRetCode.ok. The listing loads the list once before the loop and skips a task when the list contains its exact name. I'm keeping this as an exact, case-sensitive match on purpose, unlike the OneDrive substring check, so one entry can't hide unrelated tasks. One edge case: a blank line in the file only matches a task with an empty name, which probably doesn't matter.

A test should create a sandboxed store with several tasks, write one task's name into the settings-folder exclusion file (through Sandbox.SettingFile if that is how the name resolves), search, and check that the named task is missing while the others still appear. A second test should save a name twice and check that the file holds it only once and the call returns ok.